Clean up awkward and noisy code in the game's draw and update paths. The paused-board check allocates a single-element array on every frame just to compare one value, and XNA types like Color and PlayerIndex are written with full namespaces everywhere. It should read plainly and behave exactly as before.

In the draw routine, the condition that hides the boards while paused builds a new array holding only GameMode.Paused and calls Contains on it. That is a plain equality test wrapped in an allocation made every frame. I replace it with a direct comparison, mode != GameMode.Paused, still OR'd with settings.ShowBoardOnPause, so truth values are unchanged: boards draw unless paused, or if the setting allows it. I keep a plain comparison rather than a set or switch because only one mode is involved. If more modes ever need hiding, this line will have to be revisited.

The background tint and the input-state dictionary spell out Microsoft.Xna.Framework.Color and Microsoft.Xna.Framework.PlayerIndex. I shorten these to Color and PlayerIndex. That only compiles if the file already imports Microsoft.Xna.Framework and no other Color type is imported alongside it, for example System.Drawing. I still need to check the using directives. The same tidy-up is probably under way in neighbouring files, which shorten GameSettings and EasterEggs references in the same way. No test should see a difference. A quick check that paused boards stay hidden, and show when ShowBoardOnPause is set, is enough.